When the server returns an error for the rank list request or the endless rank config request, RankNetwork only logs it and never notifies the caller. UI or logic waiting on the result hangs indefinitely. Callers should be told that the request failed.

In both response handlers, the else branch for a non-success resultCode only calls GlobalConfig.MyDebugLog with the error code. The existing comments even say the callback never fires on a server error. Anything that registered mOnRankListBack or m_onEndlessRankConfigBack is therefore left waiting with no signal. It probably keeps a loading state open or never retries. The callbacks already take a boolean, so I can report the failure through the same path, and I won't add a separate error event that every caller would need to subscribe to.

I'll keep the log call and then invoke each callback with false, null-checked like the success path presumably is. I'll also update the comments so they no longer describe the old behaviour. Existing subscribers need a look to confirm they treat false correctly and don't read stale data. A test should force an error resultCode for each request and check that the callback is invoked exactly once with false. It should also check that a missing callback doesn't throw.